Three spots in the agent code use local variable names that say nothing about what they hold. These are the parsing of the "WVD.Path:" tag from VM tags into the desktop group, the building of the ";"-joined GPU card name list written to the "LastGpu-Cards" registry value, and the SID-to-account lookup. Names like tagstr, tagstr1 through tagstr3, result2, ggcard and sidObj make the logic hard to follow and review. I want these locals to have descriptive names, with no change in behaviour, registry output or log text.

In the WVD tag parsing, the code finds the index of "WVD.Path:" in _worker.Tags with a case-insensitive search. It takes the substring from there and strips the prefix. It then takes the part before the first ";" and splits it on "\". With more than two parts, _desktopGroup becomes the first part plus "." plus the third part; otherwise it is the whole path. The comment already explains this, but the variables tagstr, tagstr1, tagstr2 and tagstr3 hide the meaning. I will rename them to pathTagIndex, pathTagValue, hostPoolPath and components. The Replace call and the Length > 2 condition stay exactly as they are. So does the log message.

In the GPU routine, result2 builds the card names and ggcard iterates result. They become cardNames and card. The string is still trimmed of its trailing ";" and written to "LastGpu-Cards" under Configuration.LocalRegistryPath, and result is still returned. In the SID translation, sidObj holds the lowercased NTAccount string that gets split on "\" into domain and user. I will call it account, which is what it is.

I am deliberately keeping this to renames only. The code invites restructuring, such as splitting once instead of twice in the SID case, or using string.Join for the card names. But that would mix behavioural risk into what should be a trivially reviewable change. Existing quirks are left untouched, for example a null account throwing inside the try and going to the existing catch. Each new name is checked against other locals in the same scope so that it does not collide. In particular, card must not clash with anything else declared in that method. That still needs a look when compiling.

Because these are locals, nothing outside the methods refers to them, and no other file needs changing. A test, if any, should pin down the unchanged outputs. A tag "WVD.Path:a\b\c;x" should give "a.c", and "WVD.Path:a\b;x" should give "a\b". The card list should be written without a trailing ";". A SID should map to a lowercased domain and user pair.